Several combat view and logic files import namespaces they no longer use, and some of them (DoozyUI, Attack, Event, Sound, CombatActivation) point at code that is gone or moving. This slows compilation cleanup and blocks removing those modules. The imports should be tidied so the project builds cleanly.

In this file the using block still pulls in DoozyUI, Data.Attack, System.Event, System.Sound and View.Combat.CombatActivation, but nothing in the class appears to reference them any more. They are probably leftovers from the older attack, sound and activation systems. The same pattern shows up across the combat installer, StandardCombatRules, the booty phase and the dice system files, so this is part of a broader sweep. I'll drop only those five and keep the Spine, Animation, Character, Action, Kind and Combat imports that the code still needs. I'm not replacing them with aliases or global usings, because plain removal makes the true dependencies visible.

Around this, some UI classes now live in View.Combat.UI and need the DiceSystem import. In CombatInstaller, Serializable also needs global:: qualification, probably because a System child namespace under ZalroTia.HereBeDragons shadows the BCL System. Before committing I still need to check this file for any type name that becomes ambiguous or unresolved. The real test is a clean compile with no missing-type errors. Combat scenes should also behave exactly as before.